The per-tick movement step on projectiles is stored in a field called `cp`. The name says nothing about what it holds, and the orb's header comment has to explain it. The same field is read in other projectile classes, such as a spinning falling object that checks the field's downward Y before exploding on platforms. I want it renamed so that the name says it is the velocity applied to position each tick. Behavior must stay exactly the same.

Right now the orb's Update copies moveVelocity into cp, clamps X to plus or minus speed and Y to plus or minus three quarters of speed, and adds it to position. Another class adds gravity to cp.Y each tick and treats cp.Y > 0 as falling when it tests for platform hits. So cp is plainly the displacement applied each frame. It is probably declared on a shared projectile base class. I'll rename it to velocity there and update every subclass that reads or writes it, plus the doc comment that names it. I am not merging it into moveVelocity. That field is the unclamped target that only MoveTowardDesiredLocation changes. The capped step is a different value, and collapsing the two would drop the clamp.

The risk with a rename like this is name collisions. I need to check that no subclass already has its own field or local called velocity. If one does, it would shadow the base field or fail to compile. Any serialization or reflection that uses the string "cp" also needs a look. The clamping bounds, the timeInAir and rec.Y > 500 clearance, and the falling check stay the same. A test should confirm that an orb with speed 8 still moves at most 8 horizontally and 6 vertically per tick, and that the falling object still explodes only while moving downward.